The test project keeps several private copies of the same small helpers across test classes, such as the wait-for-condition loop, the role builder, the XML element parser and the recursive control walk. I want each helper kept in one shared place so a fix only has to be made once.

This layout test has its own private static AllControls that walks a control tree recursively. It returns each child followed by that child's descendants, as an array. The OK-button overlap check uses it: every visible control other than OK that does not contain OK must not intersect OK's bounds. The same walk probably exists in ListViewExTests under VpxClient.Tests.Controls. I am removing the local copy and calling that one, the same way the Wait, Role and Element duplicates are being folded into single copies elsewhere.

Because this class sits in the Layout namespace, I reference the helper by its fully qualified name, VpxClient.Tests.Controls.ListViewExTests.AllControls. I still need to check that the ListViewExTests version is reachable from here (internal, not private) and that it walks the tree the same way, including nested children. Otherwise the overlap assertion could quietly check fewer controls. The filter and assertions stay as they are. The existing OK-placement test should pass unchanged, but that does not confirm the shared helper still finds nested controls.